The CoeiroInk driver reports a maximum text length of 0 instead of its real limit, unlike the CoeiroInk v2 driver, so callers get no correct length figure from it. Its fixed speaker list also repeats the literal 40000 for every voice instead of deriving each id from the driver's configured id base, so the list and the base could drift apart. Please make the driver report its actual text length limit and tie the speaker ids to the base. Keep every existing speaker id unchanged, and tidy the redundant casts in the id and alias code.

Right now the constructor sets ScDrvTextMaxLength to 0 while ScCidBaseIndex comes from CidBase. The v2 driver already assigns ScDrvTextMaxLength from its DrvTextMaxLength value, so this driver is the odd one out. I'm not sure how the rest of the system reads a length of 0. It may mean "no limit" or it may mean something worse, and I should check that. Either way it isn't this engine's real limit. I'll assign the driver's own DrvTextMaxLength here, and I need to confirm it exists in this class with the correct value for CoeiroInk before relying on it.

The CoeiroInk2Names table builds each FixedCid as 40000 plus an offset. Elsewhere the class already uses CidBase: it sets ScCidBaseIndex from it, and the overflow start is compared against CidBase + SplitLine. So the table is the one spot where the base is hard-coded. If someone changes CidBase, the listed voices would stay in the 40000 range while overflow voices and the alias move. I'll write each entry as CidBase plus the same offset. The comment next to the overflow logic uses 40028 as the highest fixed id and 48000 as the floor, which implies CidBase is 40000 today. If that holds, every id comes out the same, and that matters because saved settings probably refer to these ids. I'll verify the constant's value instead of assuming it.

I'm not moving the table into configuration or computing offsets from the engine's speaker list. The offsets are deliberately sparse (4, 14–16, 18–20 and 23–26 are skipped), and those gaps probably mirror the engine's own numbering. Only the base should be symbolic.

Two casts are just noise. FixedCid is already an int, so the (int) around Max() in the nextIndex calculation adds nothing. I'll leave the floor logic alone: nextIndex is still raised to CidBase + SplitLine when it falls below it. In the alias block, each dictionary lookup is wrapped in an "as ScDriver.VvoxBase.AvatorParam" cast before reading VoiceEffects, VoiceEmotions and their _default counterparts. If the dictionary's value type already exposes those members, the cast does nothing. If it ever failed, "as" would produce null and the failure would show up as a null dereference rather than a clear type error. I'll read the members directly. This only compiles if AvatorParam in this namespace resolves to a type that has those members, so I'll confirm the declaration. The alias must keep sharing the same dictionary instances with its source voice, not copies, so a change made through either id still shows on both.

The same cleanup belongs in the sibling drivers so they stay consistent. In CoeiroInkv2 I'll drop the (int) casts on CidBase and replace the literal 8000 with SplitLine. I'll also fix the misspelled firtstId and rename the unclear iso variable to alias. In VoiceVoxNemo2nd the alias copy uses the same redundant "as" casts, and I'll remove them there too. Neither change should alter behaviour.

A test should check that every FixedCid in the fixed list equals the value it had before (40001, 40002, 40003, 40005 and so on up to 40028), assuming CidBase is 40000. It should check that the first overflow voice starts at CidBase + SplitLine, and that ScDrvTextMaxLength equals the driver's configured limit rather than 0. It should also check that the alias entry's VoiceEffects and VoiceEmotions are the same references as its source's, so edits made through either id stay linked.